The search service client has two defects. The managed-service helper exposes its stateful flag as a plain property, so the framework's own isStateful check never sees it and the helper does not behave as stateful. Also, commands from the client command factory carry the session id instead of the logon token. Search requests should be authenticated by the logon token, and the helper's stateful flag should be honored.

The helper nested in SearchService declares a virtual Stateful property that returns true. Its sibling isRecoverable is an override of a base method, so the base class most likely asks isStateful() instead. That means the property is dead code and the framework falls back to the default, which is probably not stateful. The right fix is to override isStateful() and return true. I should not keep the property alongside the override, because two members for one flag would invite drift. The unused BusinessObjects.Enterprise.SDK.Utils import can go as well.

In the constructor, the ClientCommandFactory is built from session.SessionID. The managed service is already obtained with session.LogonToken and session.UserUri, so the commands should carry the same credential, session.LogonToken. I still need to check that ClientCommandFactory has a constructor that takes the token's type, and whether the other changed files adjust that class or its other callers. A test should confirm that the helper reports stateful through isStateful(), and that the factory built during construction holds the session's logon token, not its id.